A text trace saved from the charts screen, with six arcs and the travel speed, cannot be read back. The header check reports the wrong format, and the charts-format reader returns false even when it loads rows. A six-arc row also gives no decoded data, so the reader throws. Saving an empty point list throws too when no load has happened yet. A charts-format file with six arcs should be detected as charts format and read fully. The reader should report success, and the last arc's values should come back intact. Saving with no points should write nothing and not throw.

In the header test, ReadOldHeaderData and ReadChartsHeaderData share one StreamReader and nothing rewinds it between them. The charts test therefore starts wherever the old-format test stopped, so a real charts header is probably missed. I'll seek the underlying file stream back to the start and call DiscardBufferedData on the reader, because the StreamReader's own buffer would otherwise still hand out stale text. A fresh reader is the other option, but rewinding keeps the single-reader structure. Old-format still takes priority when both tests pass, because the existing bHeaderTypeReturn check stays as it is.

In readChartsFormTxtFile, bHeaderReturn is never set to true, so the method always returns false and the comment tells callers to ignore it. Once the ProcessData loop has run to EndOfStream after a valid header, I'll set it to true and rewrite the comment to match. The else branch for a bad arc count keeps returning false.

The column decoder has cases up to FIVE_ARCS but none for SIX_ARCS, so a six-arc row returns an empty list. AddDatatoXMLPoints then indexes that list and throws. I'll add the six-arc case with the same grouping the other cases use: time in column 0, then the a, v and wfs blocks of six columns each, offset by the arc. Travel speed is the last column, index 19, which gives 20 columns in total. The SIX_ARCS constant probably already exists, because checkNumberOfArcs has to return it, but I still need to confirm it matches the value that function returns.

Separately, the save routine guards only on XMLpoints.Count, and its comment admits that XMLpoints is null until a load or setArcDataPoints. I'll add a null check so that an unloaded object writes nothing. The test should have ChartsForm save a three-point, six-arc trace with travel controls on. It should then check three things: testForHeaderType returns the charts header type, readChartsFormTxtFile returns true, and the last point's arc[5].a reads back as 525. That value is 500 + 10·2 + 5, which proves the six-arc columns map to the right arc.